The namespace alias `Dasi` for `Rig.Interop` is cryptic, and nothing in its name links it to the namespace it stands for. Readers of the DAL code have to look up the using directive to know what `Dasi::` means. The alias should name what it points to. Behaviour must not change.

This file aliases `Rig.Interop` as `Dasi` and uses it once, qualifying `GeoFormatManager` when it builds a writer for the mill mesh format over `mesh.Data`. The meaning of the name `Dasi` is unclear, and it hides the fact that it is simply the `Rig.Interop` namespace. An interface elsewhere in the DAL uses the same alias for its `CreateGeoReader` return type `GeoFormatReader`. Renaming the alias to `RigInterop` makes the qualification self-explanatory. I'm keeping it consistent across both files so a grep for the alias finds every use.

I'm keeping an alias with the `::` qualifier instead of dropping it for a plain `using Rig.Interop;`. The file already imports `Rig.Interop.Core` and `Rig.Interop.Core.Model`, and the explicit qualifier probably guards against name clashes. A plain using could make those ambiguous. The rename is purely lexical, so there is nothing to test beyond a clean build. I should still search the project for any other remaining `Dasi` references.